The Check method in VisibleInArea names its local variables with the a_ prefix, which the project otherwise uses for parameters, and calls a Snake "a_GO". This misleads readers. Locals should follow the l_ convention and carry descriptive names, with behaviour left unchanged.

Check finds every Snake with FindObjectsOfType. For each one it takes the absolute offset of the snake's localPosition from m_Point and tests all three axes against m_HalfWidth. The snake counts as inside only when every component is strictly less than the half width. All of these locals carry the a_ prefix, and the loop variable is called a_GO even though it is a Snake and not a GameObject. Elsewhere in the project a_ marks parameters and l_ marks locals, so here the names suggest the values come from the caller.

I will rename them to l_Snakes, l_Snake, l_Dist and l_WithinBounds. This is a rename only: the strict comparison, the three-axis loop and the spawn/despawn logic based on m_Visible must stay exactly as they are. The same cleanup is probably worth doing in other components too, such as Spike, Snake and the undo triggers. No new test is needed; the existing visibility behaviour should simply still hold.